Issue 5 is about the sales documents list. Its print menu has a specification entry that is meant to print the selected invoice with the module's own DokumentSprz1 template and save it as a PDF. Nothing checks today that this works end to end. A broken template, a wrong module setting or a lost row selection could go unnoticed until a user tries to print. We want a regression test that proves the saved PDF holds the chosen invoice's number and its item.

The test class already has what I need. Invoice creates a sales document with a given number and date and returns its ID. Field reads a private member of a form. SharedFormsTests.PdfFromMenu runs a menu action, saves the printout to a given PDF path and returns the text in it. The sales list is EltePrg's F_DokSprzedazy, and its print path goes through the module's F_PrintFR. The specification entry is the private handler btnPrint_DrukujSpecyfikacje_Click, so I call it by reflection with a null sender. That avoids driving the real menu UI. Printing probably picks its template by CommonInfo.ModuleName. The tests may leave that set to something else, so I set it to "ELTETEC", as application start leaves it, and restore it in finally. That way other tests are not affected.

Opening the list raises a modal message about the EDI function. If nothing closes it, f.Show would hang. A short WinForms timer sets DialogResult.OK on any modal form other than the list, and Application.DoEvents lets it run. The print acts on the current row of the private BindingSource "bs". So I move its Position to the row whose ID matches the new invoice, not whatever row comes first. The test should check that the PDF text contains "FVS/9/2026" and "SRUBA". The second string is probably the item name that Invoice puts on the document; I still need to confirm that. Checking both proves the header and the lines came from the right record.